The NewLdDiversos call on RegistroClinico does not build the report from the service's report format (ldf) and the patient's values the way the non-async GetNewRclLdDiversos does. The two service entry points take the same key (patient, type code, code, timestamp) but return different things. Both should produce the same full report, so that callers get the same result whichever one the endpoint uses.

In the service, GetNewRclLdDiversosAsync forwards to _consulta.GetNewRclLdDiversosAsync, and GetNewRclLdDiversos forwards to _consulta.GetNewRclLdDiversos. The doc comments even say the second is deliberately not an alias of the first. The NewLdDiversos endpoint probably goes through the Async variant, so it runs the other query method. That method probably never reads the ldf format for the service code. I want the endpoint to use the fuller query: read the format, fill in the patient's values, and produce the report. The smallest fix is to point GetNewRclLdDiversosAsync at _consulta.GetNewRclLdDiversos, which already returns a Task<string> with the same parameters. Rewriting the query-layer async method would duplicate logic, so I won't. I also need to update both doc comments: the header block says the non-Async variants delegate to distinct queries, and GetNewRclLdDiversos should now be called out as the exception.

I still need to check whether anything else calls _consulta.GetNewRclLdDiversosAsync and whether it becomes dead. The other two methods sharing the key, starting with GetRclTxtLaudoFormularioAsync, stay as they are. A test should call POST /RegistroClinico/NewLdDiversos with a service code whose ldf row has empty text. It should confirm the request reaches the format-reading path: the failure must come from the attribute split (SplitAtr, status 491), not from the old query.